In the material bag's detail panel, a player can set the sale quantity with the slider and then type a different number into the quantity field. The sale should then use the typed number, not the slider's earlier value. For example, typing 1 after sliding to 10 should sell exactly one. This matters so players are not charged or paid for more items than they asked for.

The detail panel has two inputs, slider and quantityInput, that both set how many of a material btnSell will sell. Probably the quantity shown to the sell path is only updated from the slider, or the text field's value is read only on certain events, so a later edit to the text is ignored and the sale still uses the slider's value. I still need to look at how the panel keeps the two in sync and which value the sell handler reads. The cleanest fix is for the sell amount to come from one place that both inputs write to, with the last edit winning, rather than the sell handler reading the slider directly. Edge cases are an emptied or partly deleted field, such as 10 with its last digit removed becoming 1.

The test gives the player 14 of m1-1 and zero coins, opens the bag and selects the item. It slides to 10/14, sets the text to "1", then sells. It should pin down that the stock drops to 13 and the coins go to 10. That coin total is probably one unit's price, which I still need to confirm.